The test script no longer lines up with the text-to-speech manager. All four places where it asks for speech (the phrase button, the question button, and both branches of the method that picks phrases or English sentences depending on `is_qa`) name the music audio stream as `TTSManager.STREAM.MUSIC`. That spelling probably no longer matches the manager's stream enum, so the script stops the project from building. It should build and speak on the music stream as before, with each request still carrying its own speech id and completion callback.

Right now `Test_Script` calls `TTSManager.Speak` four times. Each call passes the text, `false`, `TTSManager.STREAM.MUSIC`, `1`, `0`, `this.name`, `"OnSpeechCompleted"` and a fresh id built by incrementing `_speechId`. The two calls in the GUI buttons sit inside try/catch blocks with empty catch bodies. That does not help here, because a member name that fails to resolve is a compile error, not a runtime exception. The manager's stream enum probably spells the member `Music` now, so every reference to `MUSIC` breaks the build, and that includes the scenes the new speaking tests load.

I could add a `MUSIC` alias to the enum so old callers keep compiling. But that leaves two names for one stream, and any new code could pick either. I would rather fix the callers so there is one spelling. Only the enum member changes. The text, volume and pan arguments, the callback name and the id scheme ("speech_1", "speech_2", and so on) stay as they are. So does the `SetSpeechRate(_speechRate)` call before the phrase button speaks, and so does the check that `AudioSource` is not playing on the question button.

Other scripts may still reference `STREAM.MUSIC`, so I need to search the whole project for that spelling before I call this done. For tests, the new Speak Fluently test already shows what matters in another scene: the spoken text, the rate, and one `speech_N` id per utterance with a matching file. A similar check for this script would confirm that both the `is_qa` and the non-`is_qa` paths speak the right sentence and that ids keep incrementing across calls.